When Schedule C business profit plus the farm result adds up to a net loss, Schedule SE still computes a negative self-employment tax instead of zero. That negative amount then feeds into Form 1040. A net loss should owe no self-employment tax.

Today the Schedule SE calculation sets SSEBox3 to SSEBox1 plus SSEBox2 and only scales it by .9235 when it is positive. A zero or a loss passes straight into SSEBox4. The next branch only checks whether SSEBox4 is below 97500, so a loss takes the 15.3% branch and SSEBox5 comes out negative. The old comment even admits that Box 5 and Box 6 go negative on a loss. I want a guard ahead of the rate branches that sets SSEBox5 to zero when SSEBox4 is at or below zero, and the comment should be fixed to match. I'm leaving SSEBox3 as the true signed total so the loss still shows on that line.

The test should enter a 2000 business profit and a 15000 farm figure and run Update. It should check that SSEBox3 reads -2600 and that SSEBox5, SSEBox6, F1040Box27 and F1040Box58 are all zero. It should also check that no dialog appears. How SSEBox6 and the Form 1040 lines pick up the zero still needs a look.